The test project's setup helper assigns the template path through a bare `Current`, which probably no longer resolves to a single type once the Payroll tests are added. The tests should build, and the base directory should reach the shared `Current` in Reckoner.References.

Before the service is marked prepared, the helper initialises `PrintTool` with the service URL and the session profile. It then sets `Current.Template_path` to the app domain's base directory and deletes the temporary PrintSetting.xml. The bare name `Current` relies on whatever the file's usings bring in. Other test files now get an alias that pins `Current` to `Reckoner.References.Current`, which suggests that another `Current` probably came into scope and the name became ambiguous or bound to the wrong type. I still need to check where that second `Current` comes from.

This file uses `Current` only this once, so I qualify it fully as `Reckoner.References.Current.Template_path` rather than add an alias. The files that use `Current` many times get the alias. Nothing else in this helper changes. A test should confirm that the project compiles and that print and template tests still find their templates under the base directory. That shows the path lands on the Reckoner.References type and not on some other `Current`.